The backend client class is named FXteKTzN, which tells a reader nothing about its role. Every event helper that reads its user identifier or subscribes to its event goes through that opaque name. It should carry a descriptive name, BackendClient, with behaviour unchanged.

Right now the class that fetches ad configuration lists and exposes the identifier piX5U2ZH and the event w_atGcaX is the partial class FXteKTzN. In this file, two places enrich an event dictionary with TryAdd under three keys. The third key, from b.a.iBGqZ6PX(), takes its value from FXteKTzN.piX5U2ZH. Because TryAdd only fills gaps, a value the caller already set for that key still wins. I want the class renamed to BackendClient so the call sites say what they depend on.

Since FXteKTzN is partial, every declaration of it has to be renamed together, or the parts split into two classes. I also have to update every reference across the event helpers, the w_atGcaX subscriptions, the cbn6zpSu fetch calls, and comments that mention the old name. No behaviour changes here: the same keys, values, log calls and send order stay as they are. A successful build plus a search finding no FXteKTzN left is the main check. An existing event test can also confirm the identifier still appears under its key.